The stair wrappers (component definition, width constraint, calculator limits and the stair creators) call native helpers through noisy double pointer casts on every access. These obscure what each property does and are easy to get wrong. The calls should pass the implementation object directly, with behaviour unchanged.

In this class, the width-constraint getter and the short-valued getter first cast GetImpObj() through void* to AecStairCompDef* and then hand the pointer to Module1.fzw and Module1.fzv. The same pattern recurs in the width constraint, the calculator limits and the multi-landing, custom, U-shaped and spiral creators. There each call casts to its own native type before reaching a Module1 helper. The cast adds nothing at the call site except a chance to name the wrong type, which would compile and silently misread memory.

I plan to pass GetImpObj() straight through. That probably means the Module1 helpers must take the implementation pointer and apply the concrete type themselves, so their signatures need checking so every caller still compiles. The null check on the fzw result, the RXObject.Create wrapping, the (short) conversion and GC.KeepAlive(this) all stay as they are. In the U-shaped creator, the redundant (byte) cast before the != 0 comparison can go too. A test should confirm that WidthConstraint still returns null or a wrapper as before, and that the short property reads the same value.